Under Mono on Linux (X11), this hidden helper form sometimes appears on screen as a small empty box. The window manager takes hold of it, and if the form hides itself before the window manager has finished taking it in, the box stays visible. The form should never show up as a visible window there, and it should stay out of Alt+Tab as it does today.

Right now the form's CreateParams override only adds WS_EX_TOOLWINDOW (0x80) to the extended style. That keeps it out of Alt+Tab on Windows. Under Mono's X11 backend, though, the window is still an ordinary top-level window, so the window manager manages it: it places it on screen and decorates it. The form hides itself early, and if that happens before the window manager has taken the window in, the managed frame is left behind as a small empty box.

My fix is to also set WS_POPUP (0x80000000) in cp.Style, wrapped in unchecked because the value doesn't fit in an int. I expect Mono to map popup windows to override-redirect windows, which the window manager ignores. That is an inference I still need to confirm against Mono's behaviour. I'm adding this alongside the tool-window bit rather than replacing it, so the Alt+Tab behaviour on Windows should stay the same. WS_POPUP also drops the caption and border on Windows, which seems fine for a window that is never meant to be seen, but I should check that nothing relies on this form having a frame. I'll update the doc comment to explain the X11 reason. There is no easy automated test for this. The check is to start the app under Mono on an X11 desktop and confirm that no empty box appears, then confirm on Windows that Alt+Tab still doesn't list the form.